The menu train code carries leftover audio scaffolding: arrays of three AudioSource slots are created and then overwritten, or filled and never read. This clutters the sound-spawning paths and compiler warnings. I want these paths cleaned up, with sound playback behaving exactly as it does now.

In MenuTrainManager, both branches that spawn a soundBox and attach it to DupTrain1 or DupTrain2 declare an sList array sized three. They then reassign it from sBox.GetComponents<AudioSource>() after the parenting and positioning, and never touch it again. What actually plays the sound is sBox.audio.Play(). So the array allocation and the GetComponents call are dead work on every spawn. I'll drop both, keeping the parenting, positioning and Play call as they are. I considered using sList to pick a specific source, but nothing depends on that today, so it would change behavior rather than tidy it.

The same pattern shows up elsewhere. The train field trainAudio is preallocated with three slots, and MenuTrain builds a throwaway array before indexing g[1]. I'll clean those up together. MenuTrain still indexes [1], so a prefab with fewer than two child sources would throw as it does now. Testing just means confirming both duplicate trains still play their sound when active.